When a corrupt packet sits at the front of the receive buffer, response parsing stalls. Neither checksum form matches, so the bytes stay put forever and valid packets that arrive behind the bad one are never read. A bad packet should be skipped so that later good ones get through.

The receive loop first tries SetResponse() for the 12-byte form and then SetResponse(true) for the 10-byte form. If neither matches, it breaks out and keeps the buffer, on the idea that more bytes will complete the packet. That idea only holds while the buffer is still short. Once receivedResponseBytes has 12 or more bytes and both checks still fail, waiting cannot help, because the front bytes are already a bad packet. The loop then breaks on every read, and everything behind it is stuck.

So I keep the break only while the count is under 12. From 12 bytes on, I drop the header byte at index 0 and continue, the same way leading bytes are dropped. I remove just one byte, not a whole packet length, because a valid header could sit inside the junk. The test should put a bad packet that begins with a header in front of a valid short power-up packet, with extra bytes after it, and check that the valid packet is accepted.